In the beat-back branch that should measure from the skill's effect object, the knockback direction is actually computed from the skill user. The offset, the Front direction and the Vertical sideways axis should all come from the effect object's position and orientation. This matters because knockback otherwise points the wrong way whenever the effect is placed or turned differently from the caster.

In this else branch, dir is first set to targetT.position minus skill.SelfTrans.position. The very next statement replaces it with the offset from skill.UserTrans.position, and a comment even admits the first assignment is dead. The switch on beatBackType also uses UserTrans: Front takes UserTrans.forward, and Vertical takes UserTrans.right and flips it by the sign of Vector3.Dot(right, dir). So the branch behaves exactly like a user-relative mode, and the effect object's offset is never used. That is the bug.

The smallest fix is to drop the overwriting assignment and use SelfTrans.forward and SelfTrans.right in the switch. Then the offset and both axes come from the same transform. I could keep the user offset and change only the axes, but the Vertical case compares right against dir, so a mixed reference frame would pick the wrong side. I also need to check the remaining beatBackType cases and the code after the switch for other UserTrans uses. A test should place the effect object apart from the user with a different rotation. For Front, it should assert dir equals SelfTrans.forward. For Vertical, it should assert dir is ±SelfTrans.right, with the sign matching the target's side of the effect. A target exactly on that plane (dot equal to zero) falls into the else path.